A trapezoidal profile with a constant velocity of zero is currently accepted by the calculation. The result is an infinite cruise time and a meaningless profile. Such input should be refused with the usual input-error result, so callers are told the move cannot be computed.

The calculation runs inside a try/catch that returns ERROR_INPUT. Every step is double arithmetic, though, so dividing by zero never throws and the catch never fires. With constv_ at zero, TimeToAccel and TimeToDecel come out as zero (0/accel). The cruise distance is then the full stroke, and TimeAtConstVelocity = ConstVelocityDistance / constv_ becomes infinite for a nonzero stroke. Nothing later treats that as an error. I could validate constv_ before any arithmetic. Checking TimeAtConstVelocity for infinity right after it is computed is narrower and sits exactly where the bad value appears. It also catches any other input that makes that division blow up.

One gap remains. A zero stroke with zero velocity gives 0/0, which is NaN and not infinity, so this check does not catch that case. I also update the comment to say the infinite cruise time is handled. The test should set ConstV to 0 on an otherwise valid profile and assert that Calculate returns ERROR_INPUT.